Several meet settings do not survive a reopen of the meet file. The arm times applied in the race-parameters form, the first heat offset that each import resets, the test-pool hold time and sound option, and the record labels all change in memory only, so reopening the meet brings back the old values. Separately, editing a race's number or round in the race form should move that race to its new key with its heats, instead of losing them. Meet settings must persist in the meet's file, and a renumbered race must keep its heats.

These values are written to CurrentMeetGlobalsCtx in one of two ways: through a typed property such as TimingParams.FirstHeatOffset, or through SetParameter for named entries like "TestPool_HoldTime_EF" and the REC_Rec1Text to REC_Rec3Text labels. Nothing ever commits the Params collection afterwards. The value sits in the in-memory context until it is dropped, and when ChangeDrcFile reads the meet again the file still holds the old value. The race-parameters form's ApplyChanges has the same gap for StartArmTime, ArmTime and NoSplits. So do the import paths: the SITB/Swimify CreateEvent, the other message and XML importers that reset the offset to 0, and the DH importers that force it to 1.

For the import sites and the single-value setters I want to save only the parameter just written, by calling Params[name].Save() on that entry. I don't want to save the whole collection there. An import or a property setter can run while the parameters form has pending edits, and a full save would commit those edits behind the user's back. It would also defeat CancelParams, which relies on Params.Cancel rolling them back. ApplyChanges is different, because it is the user's explicit commit. There I save the whole collection, only when Params.IsDirty, with DrcCommitFlags.NotifyMessageOrDirtyChanged. For the same reason CancelParams needs to refresh after Cancel: call UpdateSettings so the colour and radius wrappers hold the restored values again, and raise change notifications for the bound properties so the screen shows them.

The race form's Ok handler in AddRaceFormViewModel looks the entry up by Name plus "-" plus SelectedRound. The existing comment already admits that a changed name or round gives a key different from the one being edited, so the lookup lands on the wrong entry, or on none. The fix is to copy the entry, heats included, from PreviousRaceId to the new key with ScheduleEntries.CopyTo before the lookup. I need two guards. PreviousRaceId is empty when a race is being created, and then there is nothing to copy. The key can also be unchanged, and then copying onto itself makes no sense. Whether the old key is removed afterwards, and when, still needs a look in the rest of OnButtons.

These forms are awkward to test. The race-parameters form's constructor reads the heat being timed through the WPF shell, and IOSCB_SITB likely carries device setup. I plan to create them with FormatterServices.GetUninitializedObject, set only the wrappers ApplyChanges touches, and reach the non-public ApplyChanges and CreateEvent by reflection. AddRaceFormViewModel.OnButtons logs through the shell, so for the race case the test should replay its steps directly. It creates 3-0 with heats 1 and 2, saves, copies to 4-0, sets RaceId to 4, removes 3-0, and saves again. Then it asserts that the only key is 4-0 and that heats 1 and 2 are still there.

The persistence tests should copy the existing globals test. Open a fresh meet path, act, set CurrentMeetGlobalsCtx to null so nothing stays in memory, and call ChangeDrcFile again. The arm-times test then reads back StartArmTime50m as 12 and ArmTime50m as 25. The import test first checks that a new meet starts with FirstHeatOffset at 1, which makes the later 0 mean something. After a Swimify ScheduleElem goes through CreateEvent and the file is reopened, it reads back 0.

Each persistence test clears CurrentMeetGlobalsCtx in a finally block, because DRCAccessGlobals is a singleton and leftover state would leak into the other tests. I still need to check the import sites I haven't opened yet, and any other setters that call SetParameter without saving, for the same missing save.